In the cash-book print view, the Tagesbericht should propose the day of the latest booking. When a booking is added later with an earlier date, the proposed day should not follow that row just because it sits lowest. Rows stay in the order they were booked, so the last row is not always the latest day.

Also, the Monatsbericht's Lfd. Nr. column should number its rows afresh from 1 (a GoBD requirement), and the Status column should keep its own values. A test should fix both behaviours.

Today the test for the print view books its entries in date order. Because of that, "the day of the last booking" and "the day of the latest booking" give the same answer, and the test cannot tell them apart. I want the proposal for dtpVon and dtpBis to be the maximum booking date, not the date in the lowest filled row. If it takes the lowest row, a late entry dated back would propose the wrong day. That is probably what happens for users who add a forgotten receipt after the fact.

So in the test I book one more row with the date 18.01. after the 20.01. entry already exists, and I keep the expectation of 20.01. for both pickers. The code that picks the proposed day probably has to scan all dated rows for the maximum instead of reading the last one. I still need to check how it handles rows with an empty or partial date such as "18.01.", which takes its year from the sheet.

For the Monatsbericht, the report rows (13 to 16 in the test) must carry consecutive numbers 1, 2, 3 in Lfd. Nr. The empty row after the bookings must stay empty. I expect the numbers to be assigned in the report, because a number copied from the book would have gaps once rows are filtered to the month. Status sits two columns after it and must not take those numbers or be cleared. In this book it is empty, so the test expects an empty Status next to each number. I assert both columns together through Books.Cells with columns 2 and 4, so that a shift by one column fails the test. The existing text checks for the month and year reports stay as they are.